The 3D viewer currently calls the mesh builder's AddBox directly when it builds grid lines and body boxes. It should instead reach the builder through a separate entry point meant for the viewer's use. The mesh it produces must stay exactly the same: same boxes, same groups, same edges.

Right now the viewer calls builder.AddBox in two places. The first is the grid loops. Along x, it starts at Math.Floor(num / gridStep) * gridStep and runs while the value is at most num2, adding thin bars that span ±0.6 around each step, from num5 up to num5 + 0.6. It does the same along y between num3 and num4. These grid bars pass null as the box. The second place is the body path, where GetGroup(item, item2, flag, false).AddBox receives the real box. In that path, AddBeveledBox then adds 0.65 edges to frontEdges or bodyEdges, depending on flag.

I give the builder a method named qd, with the same signature, that only forwards to AddBox. Then I point both viewer call sites at qd. The name is unclear, but keeping it a thin wrapper means there is no second copy of the box logic that could drift from AddBox. I leave AddBox public, because other callers probably still use it. I don't touch AddBeveledBox. The nullable Box3D must pass through unchanged, so grid bars still carry null and body boxes keep their reference. A test should confirm that, for the same scene, the triangle counts and the per-box tagging are identical to before.